When this library deserializes bytes received from a peer, the formatter will currently build an object of any type the data names. Deserialization should accept only the library's own types and reject any other type, so that peer data cannot create unexpected objects.

Right now the method creates a plain BinaryFormatter with default type resolution and deserializes binaryData from a MemoryStream. Whatever assembly and type names are in the stream get loaded. Replacing the serializer entirely would change the wire format that peers already use. Attaching a SerializationBinder to the existing formatter keeps the format and limits which types it can produce. The binder compares only the simple name of the requested assembly with the name of Serializer's own assembly, so version and key differences between peers do not matter. It then resolves the type through that assembly's GetType, which also handles nested type names. Anything else raises a SerializationException naming the type and assembly. The existing try around the stream probably turns that into the same failure result as other bad input, but I need to check what that catch does.

One edge case: if any serialized class holds framework types such as arrays, generic collections or strings in ways the formatter binds explicitly, those would now be rejected. I need to review what is actually sent before relying on this. Tests should check that a round trip of one of our own types still works, and that a stream naming a type from another assembly is refused rather than instantiated.